The docking window has three robustness gaps. Clearing the drop-target attached property, or setting it to a non-string, leaves the old registration in place. Hit-testing crashes when a registered element is not currently connected to a presentation source. And when a close is cancelled, the window loses its message hook. Each of these should behave correctly.

In IsDockAreaDropElementForPropertyChanged the whole body only runs when NewValue is a string. So when the property is set to null, the code below the whitespace check never runs. I'll enter the block for any FrameworkElement and use an "as string" cast. Null or whitespace then reaches the path after the IsNullOrWhiteSpace check, which is presumably the unregistration branch; I still need to confirm that branch exists and handles a missing entry.

IsElementUnderThisWindow calls PointToScreen. That throws when the visual has no PresentationSource, for example an element that is registered but unloaded or in a closed window. An early return of false when PresentationSource.FromVisual gives null is the simplest guard, and catching the exception would be worse. In OnClosing the WndProc hook is removed even if a handler has set e.Cancel, so a window that stays open stops processing its messages. I'll only remove the hook when the close is not cancelled. Tests should check that clearing the property unregisters the element, that a detached element is reported as not under the window, and that a cancelled close keeps the hook working.